The tag of a forced-circulation crystallizer unit drifts further below the unit every time the unit is added to a diagram again, for example when it is grouped or ungrouped. It should stay three quarters of the unit height below the centre, no matter how often that happens. Copying a crystallizer is also wrong: the copy shares its heat loss, recirculation split, heat transfer and boiling point rise with the original, so editing one unit silently changes the other. Each copy needs its own independent settings.

In the add-to-diagram handling, the code that creates the connection points and adds them to `ConnectionPoints` sits inside a conditional block, but the tag placement runs after that block on every call. It does `pTagControlPointOffset.Y = pTagControlPointOffset.Y + BoundingRectangle.Height / 2 * 1.5`. The offset therefore grows by that amount each time the unit is added, so grouping and ungrouping push the tag lower and lower. I'll move the tag placement inside the block, next to the connection point setup, and assign the offset outright instead of adding to it. The tag is then placed once when the unit first enters a diagram, and later adds leave `pTagControlPointLocation` alone. `PositionConnectionPoints()` still runs on every call, as it does now. The alternative is to keep the code outside the block and only drop the accumulation. That would reset the tag on every add, throwing away any position the user gave it, so I prefer the block.

In the copy method, `HeatLoss`, `RecirculationSplit`, `HeatTransfer` and `BoilingPointRise` are assigned the same object references as the original, while `Style` is already cloned. I'll clone the four values too, casting each result to `EnergyLoss`, `ValueAndPercentage`, `HeatTransfer` and `TemperatureAndUnit`. I still need to confirm that each of those types has a `Clone()` that returns a true independent copy. I also need to confirm the backing fields are never null when a copy is made, since calling Clone on a null field would throw.

Tests should cover both fixes. After adding a unit, then grouping and ungrouping it, `pTagControlPointOffset.Y` should still equal `BoundingRectangle.Height / 2 * 1.5`, and the tag location should not move. Changing a value on a copy's `HeatLoss` or `BoilingPointRise` must leave the original's value unchanged.